When an NPC is walking over to face or follow another thing, such as a disciple going to face a wolf, and that thing is removed from the world partway, the goto step errors every frame. The NPC should handle the target vanishing without errors.

The goto toil in follow mode does two things each tick. When it checks whether to repath, it compares targetThing.Key against lastkey. Every 0.1 seconds of TolSecond, it samples targetThing.Key into lastkey. Both steps assume targetThing is still there. When the thing being followed is removed, probably through ThingMgr.RemoveThing, the reference ends up null. One of the two lines then dereferences null on each update, and the engine's error log fills up.

I am guarding both places with a targetThing != null check next to the follow flag. With the target gone, the repath condition then rests only on CheckGridWalkAble for the next grid, and the follow sampling is skipped. The NPC keeps walking its current path instead of throwing. I am not changing how the job ends when the target is lost here. Whether the job should finish on its own still needs a look elsewhere. The test should start JobFaceIdle on a disciple toward the nearest wolf and confirm the current toil is ToilGoto. It should then remove the wolf, run more frames, and assert that UnityEngine.Engine.Errors stays empty.